The Notorious ladder tests check only that the menu and popups open. They never check what the ladder rows say. That leaves three things unchecked: that the rival who has just challenged the player shows a name and challenge message, that the player's own row carries no rival message once the player has climbed, and that the rival above shows its requirement. The path where a Notorious challenge is accepted, played and finished in first place is also untested. The tests should cover these so that a regression in ladder text or in ladder progress after a won challenge is caught.

The first test seeds preferences in which MIAMI was won and one match was won overall. It then opens the Notorious menu and asserts only that a NotoriousMenu is shown. The second test is parameterised on `won`. It taps BERMUDA or HAWAII and asserts which popup appears, either the requirement popup or the challenge popup, and stops there. Neither test reads the row contents.

For the first test I want the menu to show the challenger's message, so the seeded state also has to say which challenge was last delivered. I'll add a `LastNotoriousChallenge` int of 9 to the prefs. Then I'll assert that the `run.Show()` dump contains "Bar9/Name: <b>Big Sam Walker</b>" and the Bar9 message path. I build the expected message from `LanguageManager.GetText("NOTORIOUS_CHALLENGE_9")` and not from a literal, so the check follows the localisation table instead of a copy of it.

For the second test, in the `!won` branch the challenge popup is open. I'll run the full challenge: accept, start the Notorious poker popup, and end the game. Playing real hands would be slow and nondeterministic, so I end it with `PokerController.ForceEndPokerGame(1)` to finish in first place through the engine's own end path. That still runs the normal end-of-game handling. After that I dismiss EndNotoriousPokerPopup. Scene unloading time varies, so I poll while the scene is still "Poker", with up to 60 half-second waits, and then wait before going through TrophyButton. The `won` branch skips all of this and goes straight to the ladder. In both cases the player should then be at No. 10.

On the ladder the test should pin down three things. Bar9's name is "<b>YOU</b>". No "Bar9/MessageHolder" appears in the dump at all, so the player's row keeps no rival message. Bar8's message equals `NOTORIOUS_REQUIREMENT_8`. I'll capture `run.Show()` once into a string and run all three assertions on it, so they all read the same menu state.